The AI code mixes naming styles: a local holding the standability box dimensions has an unclear abbreviated name, and similar inconsistencies appear across the AI namespace (lowercase and duplicated enum members, misspelled members). The names should read clearly and follow the usual C# conventions so the code is easier to maintain.

In the grid-building loop, a local vector named box_dd holds the size of the box used to test whether a character can stand at a sampled point. The box is the character diameter wide and deep, and its height is characterHeight minus 0.3 so that an obstruction near the head is not mistaken for floor. The name says none of that, and the underscore does not match the camelCase used by the locals around it, such as minx and height. I am renaming it to boxSize. Its value, its declaration outside the x/z loops and its one use when building mBox for the OverlappedShapes check all stay the same.

This is part of a wider naming cleanup in the namespace. GoalStatus loses its lowercase members, keeping Active, Inactive, Completed and Failed as plain members, SolovedList becomes solvedList with a SolvedList property, and other files probably need the same treatment. Behaviour should not change, so a build with the existing walkability results unchanged is the thing to confirm.